The launch-video templates have no way to walk the viewer through a product's interface as a guided tour. The nearest options, decompose and assemble, only take a UI apart or build it up. We want a new UI tour template that users can pick alongside the others. At the same time, the scene fields are being renamed: the small line above or below the headline becomes "subtitle", and the button text and link become "cta" and "url". The built-in starter scenes for every template must keep building under the new names and keep their current default text.

Right now the template enum ends with UiDecompose and UiAssemble. The switch that builds a default LaunchScene for each template passes its extra text through named arguments. HeroWord, TypedPrompt and LogoReveal use eyebrow. CursorDemo uses ctaLabel. CtaEndCard uses ctaLabel and brandUrl. Any template without its own arm falls through to the default case, which calls new LaunchScene(t) with only the template.

The LaunchScene parameters are being renamed to subtitle, cta and url, so every eyebrow, ctaLabel and brandUrl argument here will stop compiling. I'll update each call site to the new name and leave the strings as they are: "Every reply, every time", "Ask anything", "The self-running support desk", "Save workflow", "Start free trial" and "acme.com". I'm not keeping the old names as aliases, because two names for one field is what makes this confusing. WordSlot passes its arguments by position ("", null, "", ""), so its result depends on the parameter order, not the names. I need to check that the rename doesn't also reorder those parameters, or WordSlot will quietly shift its values into the wrong fields.

I'm adding UiTour at the end of the enum instead of placing it somewhere in the middle. That way the integer values of the existing templates don't move, which matters if they are stored anywhere. For now UiTour has no preset arm, so it gets the bare default scene. That is probably fine to start with, but it still needs a look. Other parts of LaunchTemplateInfo, such as display names or descriptions, probably switch over the enum too and will need a UiTour case. The renderer will need one as well. If LaunchScene is saved to disk with its property names, the rename may affect existing projects, so the serialization needs checking.

Tests should cover several things. Every template, including UiTour, should produce a scene without throwing. HeroWord, TypedPrompt and LogoReveal should carry their text in subtitle. CursorDemo and CtaEndCard should expose cta, and CtaEndCard should also expose url "acme.com". WordSlot's rotating words should still land in the items. A test should also fix the enum values of the existing templates so they don't drift.